Portals leave pathing state behind and mishandle some edge cases. When a portal is shot again, some of the pathfinder cells and AI-map connections it added stay behind. Only part of what it added is ever tracked, so creatures keep routing through a portal that no longer exists. When the two portals of a pair sit in different rooms, the connections point at the wrong room. A thrown weapon passing through a pair that faces the same way should come out mirrored, with its rotation and throw direction flipped along with its velocity. Creature pathing and thrown objects need to behave correctly after portals are replaced or placed across rooms.

Today a portal remembers what it added to pathing in two fields, `cellsToRemove` and `connectionsToRemove`, so that Destroy can undo it. `cellsToRemove` is a fresh array of `size` entries, and it is created inside the loop over creatures. Each creature's pass replaces the previous one, so with two creatures in the room only the last creature's cells are remembered. The others stay in `Mod.cells` after the portal is destroyed. `connectionsToRemove` has a similar problem: the tile-mapping pass builds a new dictionary on every run, and the comment says as much. Connections appended to the AI map by earlier runs are forgotten, and the map keeps them for good.

The fix is to track everything a portal adds for as long as it lives. I will make `cellsToRemove` a list that is initialised once and appended to for every creature. I will also initialise `connectionsToRemove` once and stop recreating it in the mapping pass. Destroy then removes the union of every run. I considered clearing the old entries out of the AI map at the start of each run instead. That would fix re-runs, but it would not fix the per-creature overwrite. It would also tie cleanup to the order of runs, where accumulating ties it only to Destroy. One thing still needs a look: whether a repeated run can add the same list as a dictionary key twice. If it can, the existing-key case in the dictionary has to be handled rather than throwing.

The cross-room bug is in how `outDir3` is built. Its start coordinate is the sister portal's air tile, but it is stamped with this portal's `roomIndex`. When the sister lives in another room, that coordinate names a tile in the wrong room. It should use `sisterPortal.room.abstractRoom.index`. I still need to check the other connections built in that loop for the same assumption. Each room's map should hold only connections around its own portals' tiles.

The weapon case is separate. Two floor portals both face down, so an object falling into one comes out of the other heading up. That is a reflection, not a rotation. Velocity, `rotation` and `throwDir` all need the same transform. The weapon's teleport handling probably treats these differently, and it needs a look to make sure rotation and throw direction follow the motion.

For tests, I will pull creature setup into a helper so one test can have two creatures with their own pathfinders. That test should show the linked pair still costs nothing to step into, and that a connection reaches the wall tile. Then I reshoot the floor portal further left. I check that the old portal is slated for deletion and that none of either creature's old cells remain in `Mod.cells`. I also check that every incoming connection left on its old wall tiles ends at that tile. A second test links a portal in a freshly added room to one in the start room. It asserts that every tile holding connections lies within one step of that room's own portal tiles. It also asserts that the far portal's air tile has an outgoing path starting at the near portal's air tile. A third test throws a weapon down through a same-facing pair. It checks that velocity, rotation and throwDir all come out flipped vertically.

The spark test elsewhere is timing-sensitive. I will give it more frames and also require that no spark is slated for deletion, so it checks a settled ring rather than an early snapshot.